The formation-command result handling compares `t.cmd` against bare numbers (33, 37) to pick the minimum-altitude warning value. Nobody reading it can tell which commands those are. The check should name the flip and bounce commands so it reads clearly and stays correct if command codes are revisited.

When a formation command comes back with result 242, this handler shows tip 90038. The tip is formatted with an altitude of 30 if `t.cmd` is 33 or 37, and 1 otherwise. Those two numbers are probably the flip and bounce commands, which need extra height, but the code doesn't say so. The same literals appear in at least one other formation handler, so they can drift apart. I'll compare against `MAV_FORM_CMD.CMD_FLIP` and `MAV_FORM_CMD.CMD_BOUNCE`, cast to byte to match `t.cmd`. I still need to confirm that those enum members really equal 33 and 37. If they don't, the warning for these commands would silently change.

Behaviour should otherwise stay identical: the same tip key, the same 2.5-second dismissal condition, the same warning level. This is part of a wider cleanup. The matching check in the other formation handler, the calibration command 63, and the sound IDs 10002 and 10003 all get their enum names too. A test should assert that result 242 with flip or bounce formats 30, and any other command formats 1.